The language enum that every screen uses to pick Arabic or English is still called HITLaneguage, a leftover prefix. The rest of the product carries the RENVAREX name. It should be renamed to follow the RENVAREX naming across all Silverlight modules, including Acc, Hos, Inv, Lgs, Gold, Trns and Reference. Behaviour must stay exactly the same: layout direction, captions, titles and display-member choices per language.

In this Acc screen, _Lng is typed as HITLaneguage and is filled from CommonValues.Lng in the constructor. When it equals Arabic, LayoutRoot.FlowDirection is set to RightToLeft, and when it equals English, to LeftToRight. LanguageTranslation branches on the same two values to set label captions and the dg1 column headers. The problem is purely naming. The enum's prefix doesn't match the RENVAREX namespace the code lives in, so the fix is a rename. I keep the Arabic and English member names as they are, and I leave the "Laneguage" misspelling alone so the change stays a mechanical type-name swap and doesn't touch member names.

The enum declaration and CommonValues.Lng probably need to change alongside this. Every screen that declares a field of that type or compares against it has to move in the same build. That includes the Hos, Inv, Lgs, Gold, Trns and Reference screens, and there are likely others to find with a project-wide search, because the project won't compile with mixed names. The if/else-if structure stays, so any language value other than Arabic or English still falls through untouched, exactly as before. For tests, I'd pin down that an Arabic setting still gives RightToLeft with the Arabic captions and an English setting gives LeftToRight with "Results" and the other English captions. A clean compile with no remaining HITLaneguage references is the main check.